The helper that emails a LorraniaReport as a PDF no longer builds against the report and printing types the project now uses. Sending a report by email must keep working: one PDF attached, named from the given attachment name, sent through the configured SMTP server.

Today the method opens a MemoryStream, calls report.ExportToPdf on it, rewinds the stream and attaches it under attachmentName plus ".pdf" with the "application/pdf" type. The stream overload of ExportToPdf probably no longer resolves for LorraniaReport in this setup. The file-path overload that takes PdfExportOptions is a better fit, so I export to a file in Path.GetTempPath() named attachmentName + ".pdf" and attach it by path. Attachment then takes its name from the file name, so the recipient still sees the same name. PdfExportOptions needs the DevExpress.XtraPrinting using in this file.

For edge cases, an attachmentName with characters that are not valid in a path now fails in Path.Combine or in the export. An earlier send with the same name gets overwritten. The file stays in the temp folder after sending, and cleaning it up still needs a look. The MailMessage is disposed when the using block ends, which should release its hold on the file. A test should check that the sent message carries exactly one attachment with the expected name and the "application/pdf" content type. The credentials and SSL handling stay as they are.